Printing 4PX labels fails or crashes when the label download runs off the UI thread. The save-file dialog, the per-order "获取标签失败" error popup and the "是否打开当前文档？" confirmation are all shown from that worker thread. These prompts should appear normally and return the user's choice, so that labels are saved and opened without thread-access exceptions.

This method builds a SaveFileDialog with a courier-plus-timestamp file name and calls sfd.ShowDialog() directly. It then loops over the orders to fetch labels, and for any error reply it calls MessageBoxHelper.ShowMessage for that order. After joining the PDFs with LogisticsClientHelper.JointPdfs, it asks MessageBoxHelper.ConfirmYesNo whether to open the file. These calls are probably being reached from a background thread, likely so the network work does not freeze the window. WPF dialogs and message boxes must be created on the dispatcher thread, though, so they throw or misbehave there.

I plan to keep the work where it is and marshal only the three UI touches through Dispatcher.Invoke. The dialog call becomes a Func<bool?>, the confirm becomes a Func<bool>, and the error popup becomes an Action. Invoke is synchronous, so the results still drive the same branches, and the loop still pauses on each error message. The return is object, so I cast it back. I still need to check whether sfd is constructed off-thread and whether it reads cleanly when accessed inside the Invoke. A test should run the method from a worker thread and confirm that the dialog, the error popups and the confirmation appear, and that the save path is honoured.